Each instrument model's target class (PW3335, PW3336, PW3336S001, PW3337, PW6001, 3332, 3333, PQ3100, PW3390, 3390) has to be written entirely in one declaration, in a single file shared by every model. Model-specific behaviour is starting to grow, PW6001 especially, and it cannot be split out per model. Each model's code should be able to live in its own source file without changing what type a connected instrument becomes, how it serializes, or how it behaves. This keeps the code manageable and lets each model be tested against the instrument simulator.

Today every model target (CPw3335, CPw3336, CPw3336S001, CPw3337, CPw6001, C3332, C3333, CPq3100, CPw3390, C3390) is a plain public class deriving from CCommTarget and marked [Serializable]. Each has a constructor that builds the model target from a generic target whose identification named that model. CPw6001 already carries more than that, including a flag that is set while the instrument setting dialog updates all its controls at once. Any further per-model logic would have to go into these same declarations in this one file.

I want to be able to add members to these types from other files. Subclassing each model would change the runtime type that the identification step produces. The new test helper obtains its target through MainWindow.CreateCommTargetLookModel after ExecIDN, and that factory probably constructs exactly these classes, so a subclass would never be the object actually in use. Extension methods cannot add state or reach non-public members, and PW6001 already needs state. Declaring each class partial keeps the type name, base class, attribute and namespace identical while allowing more parts elsewhere. On its own the keyword changes nothing in the compiled type.

Some constraints come with this. Every other part must sit in the same assembly and in namespace HIOKI_PWlink. Any part that restates the base class must name CCommTarget, and accessibility has to agree across parts. [Serializable] covers the whole type, so fields that a later part adds will be serialized along with everything else. Runtime-only state, like a dialog-update flag or a live connection object, probably needs [NonSerialized]. I'll need to check how the existing CPw6001 flag is treated before moving it. I am making all ten classes partial, not just PW6001, so that every model follows the same pattern.

For tests, the simulator-backed helper should pin down that identifying a simulated instrument of each model through CreateCommTargetLookModel still yields the matching class. It should also check that the basic commands behave as before. If any model's target serializes and deserializes in existing code, a round-trip check would confirm nothing about the type changed.